The IL hook events for the `NewProjectileModifier` delegate (its constructor, `Invoke`, `BeginInvoke` and `EndInvoke`) refer to `System` and `MonoMod` by partial names, even though the surrounding code in the same file already uses `global::` paths. Inside the `IL.Terraria` namespace, those short names can bind to a nested namespace or type that happens to share the name. When that happens the hooks stop compiling or resolve to the wrong thing. Every type and call in these events should resolve unambiguously to the real framework and MonoMod members, regardless of what other namespaces the hook set contains.

Each event here has an `add` and a `remove` accessor. Each accessor looks up a member on the `NewProjectileModifier` delegate type by reflection, passing an explicit parameter type array. The constructor lookup matches on object and IntPtr. `BeginInvoke` matches on Projectile, AsyncCallback and object, and `EndInvoke` matches on IAsyncResult. The accessor then passes the resulting `MethodBase` to `HookEndpointManager.Modify` or `Unmodify`, along with the corresponding `On.Terraria.NewProjectileModifier.hook_*` delegate type. The event type itself and `typeof(global::Terraria.Projectile)` are already written with `global::`. The entries `typeof(System.Object)`, `typeof(System.IntPtr)`, `typeof(System.AsyncCallback)` and `typeof(System.IAsyncResult)`, and the `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` call, are not.

The problem is C# name lookup. From inside `namespace IL.Terraria`, an identifier like `System` or `MonoMod` is searched in `IL.Terraria` first, then in `IL`, and only after that at the global level. A hook set like this probably mirrors the game's namespace tree under `IL` and `On`. If anything ever introduces `IL.System`, `IL.Terraria.System`, or a similarly named `MonoMod` namespace or type in that chain, these references silently rebind or fail to compile. This file is half qualified already, so it is fragile in exactly the places that were missed.

The fix I want is to prefix each of those references with `global::`, matching the style already used for the event type and for `global::Terraria.Projectile`. I could add using aliases at the top of the file, or rely on the existing `using` directives the way the unqualified `Type` in `new Type[]` probably does. But an alias can itself be shadowed by the same nested-namespace problem, and it would make this file differ from its siblings. Fully qualifying at the point of use is local, mechanical and unambiguous.

Only the name resolution changes. The types in each array, their order, the `null` binder and modifier arguments, and the trailing comments stay the same, so each lookup still targets the same member. That matters most for the add/remove pairs: `Unmodify` has to receive the same `MethodBase` and hook type that `Modify` received, or detaching a manipulator misses. I'll edit both accessors of every event identically. The `On.Terraria...` generic arguments and the bare `Type` in `new Type[]` are outside what I'm touching in this pass. They probably deserve the same scrutiny later and still need a look.

The same inconsistency shows up across the other hook files: the `ResourceDrawSettings`, `ActiveSound` and `SocketConnectionAccepted` events mix `new System.Type[]`, `typeof(System.IntPtr)` and unqualified `MonoMod.RuntimeDetour...` calls. Those files need matching edits so the whole set follows one rule. Where a file calls `HookEndpointManager` through a `using` rather than a dotted path, I'll leave that call alone and only qualify the `System` references.

A test should prove that this file still compiles when a decoy namespace named `System` or `MonoMod` exists somewhere under `IL` or `IL.Terraria`. It should also check at runtime that each of the four reflection lookups returns a non-null member. Finally, subscribing and then unsubscribing a manipulator on each event should leave no modification attached, which shows `add` and `remove` still resolve the same member.